In the SubjectMedications_Update page, GetEntity stores the medication data-loader delegate in a local named `ma`. The name gives no hint of what the variable holds, so the caching logic is harder to read than it should be. The variable should get a descriptive name, and behaviour should stay exactly as it is.

GetEntity assigns SubjectMedicationDataLoaders.SubjectMedication to a Function<int, int, SubjectMedication> local called `ma`. That local is used three times. It goes to IsNewEntity. For a new record it goes to DataCache.AddCachedObject along with a blank SubjectMedication built from UserId and the SubjectId page parameter. Finally it goes to DataCache.GetCachedObject with true. Because the delegate is the cache key and the thing that loads the entity, a cryptic two-letter name hides the purpose of the method. I'll call it `loader`, since that matches the type it comes from.

This is only a local rename inside one method, so I'll update all three uses and nothing outside GetEntity needs to change. The delegate instance passed to the cache stays the same, so cache lookup and the new-entity path behave as before. I considered inlining the static reference at each call. I'm keeping the local because one named value reads more clearly as the shared key. No new test is needed, and the existing build and page behaviour should be enough to confirm it.